In the DtmLibrary assistant code that sets default function block parameters, some calls write the source block numbers as `(int)1` or `(int)2`. Most neighbouring calls pass plain literals such as 1, 2, 0 or 100. The cast does nothing, since the literal is already an int, but the two forms side by side make a reader wonder whether the cast matters. I want the `FbSourceBlock` and `FbSourceBlock2` defaults written the same way as the rest. No parameter value, visibility flag or block assignment may change. This is part of a wider cleanup of redundant casts.

The assistant setup routines in this file set each function block parameter with a call of the form `SetAssiParameter(name, value, flags, bNo, "FB", hasChanged)`. For `FbSourceBlock` and `FbSourceBlock2`, several of these calls pass `(int)1` or `(int)2`. Other calls in the same blocks pass bare literals: `FbSourceType2` gets 2, `FbDensity` gets 1, and `FbAdjustMinPercent` and `FbAdjustMaxPercent` get 0 and 100. The pattern is not even consistent within one routine. Early on, `FbSourceBlock` gets a plain 1 and `FbSourceBlock2` a cast 2, a few lines apart.

An integer literal in C# already has type int, so `(int)2` and `2` are the same constant expression. Removing the cast cannot change which `SetAssiParameter` overload the compiler picks. The bare-literal calls right beside them already resolve to the overload the cast calls use, so dropping the cast changes nothing at runtime. The only cost today is noise: a reader may assume the cast steers overload choice or marks some special handling for source block numbers. It does neither.

I am deliberately keeping the `(int)` casts on enum members such as `FbSourceTypeAusw.Sensor`, `FbUnitListAusw.kgDM3`, `GTPrintFormatAusw._3dec` and `FbDiffAusw.MIND2_minus_MIND1_g_cm2`. C# has no implicit conversion from an enum to int, so those casts are needed. Removing them would either break the build or, if an overload takes something broader, quietly change which overload is called. I am also not turning the bare 2 passed to `FbSourceType` and `FbSourceType2` into named enum members. That may be worth doing, but it needs a check of which `FbSourceTypeAusw` value 2 stands for, and it would mix a readability change into a purely mechanical one.

The call sites to touch are the ones for the primary, secondary, two-wire and difference measurement points. In each, only the literal passed for `FbSourceBlock` or `FbSourceBlock2` changes. The flags must stay exactly as they are: `fsForce`, with `bNo` and the "FB" group. The comment before the difference-order block says the order is forced so that point 3 always subtracts point 1's value from point 2's. That depends on `FbSourceBlock` staying 2 and `FbSourceBlock2` staying 1 there, so I need to be careful not to swap or alter those values while editing nearby lines. Other files in the same sweep drop similar redundant casts on literals, `as` operators and already-typed expressions. Each of those needs its own check that the expression type really matches the target. This file only needs the int-literal case.

There is no real edge case here, because the values are compile-time constants of the same type. The one thing worth a look is whether `SetAssiParameter` has overloads taking narrower types such as byte or short. Even if it does, a bare int literal binds the same way as an int-cast literal, and the unchanged neighbouring calls already rely on that.

To pin this down, it should be enough that the project builds cleanly and that the assistant produces the same parameter set as before. If a test already drives these setup routines for each application, it should still read `FbSourceBlock` and `FbSourceBlock2` back as the same block numbers with the same force flags. That matters most for the difference point, which should still carry 2 and 1 respectively. A comparison of the compiled output for this class would also show no difference.